On the contract/order detail page, the delete button removes whatever contract id is in the query string, regardless of who is logged in. Any signed-in user who knows an id can delete another person's contract. Deletion should only go ahead when the current user owns the contract's customer or it is shared with them.

Right now DelData_Click builds a DELETE on qp_crm_HeTong from the id in the query string, runs it through List.ExeSql, and logs it. Nothing ties the record to Session["username"]. So the only barrier is whether the user can reach the button, and a hand-edited URL gets past that. Before deleting, I want to check that the contract exists with IfDel=0 and that its customer is visible to this user. That means C.Username matches, or the name appears in SharingUserZd or SharingUserKx while Sharing=2. I'll use the same joins to qp_crm_Customer and qp_crm_KuFang that the page probably uses for display, so delete rights match view rights. I'd rather repeat that query here than trust a flag set at page load, because the click handler is reached as a separate request.

There are a few edge cases. I double the single quotes in the username before putting it into the SQL. GetList may return null, so I treat that as "not found" and close the reader when there is one. When the check fails I show the same "not found" alert, close the window and return before the DELETE runs. A missing session username would still throw. Tests should cover three cases: the owner can delete, a user in a sharing list with Sharing=2 can delete, and an unrelated user sees the alert while the row stays.